When a message is queued on the message bar with a badge scale other than 1, the badge appears at the wrong size once the message opens. The scale given for a queued message should be the scale its badge shows at, so callers can size badges per message.

The message bar keeps a queue. AddMessageToQueue takes a title, a text, a badge kind and two floats, and opening a message moves it off the queue and into view. The existing queue test passes 1.0f for both floats on both messages, so it cannot tell whether the value meant for the badge reaches _badge at all, or whether the two floats are mixed up. My guess is that the stored scale gets dropped or replaced when the message is taken from the queue. I still need to trace where the badge sprite's scale is set to find the exact cause.

In the test I queue the first message with 0.5f as its fourth argument and keep the fifth at 1.0f, so a swap between the two would show up. After the first message opens I assert that the _badge FSprite's scale is 0.5f, next to the existing checks that "First" is shown and "Second" is not. The fix belongs in the bar: apply the queued value to the badge whenever a message opens, not only when it is first added.